The batch processing code has accumulated redundant casts and leftover no-op constructs, such as casting Page to the type it already has and using "as" on a value that is already a Control. These add noise and hide intent. The code should read cleanly with behaviour unchanged.

In this class, InitialLoad sets the header title through an explicit cast, ((Welririx.UI.Web.Controls.Page)Page).HeaderTitle. The loop over ConditionControls applies "as System.Web.UI.Control" to the result of FindControl, which already returns a Control, so that conversion does nothing. The Page cast is only redundant if the Page property this class sees is already typed as Welririx.UI.Web.Controls.Page, probably through a base class that redeclares it. I need to confirm that before I drop the cast, because otherwise HeaderTitle will not resolve. A sibling file makes the same change, so the same check covers both.

Once those conditions hold, removing the casts changes nothing at runtime. The null check after FindControl still protects the InfoViewerPage.InitControlForInfoViewer call when no control is found. I am tidying the related files in the same pass: the duplicated self-assignments, a stray semicolon, an unneeded temporary, redundant string and Enum casts, and "as ISchedule" on Schedule[0]. A build plus the existing page-load and condition-control tests should confirm that nothing changes.